Several client components subscribe to the navigation manager's LocationChanged event when they start. When they are disposed, they try to unsubscribe, but the handler never actually comes off. Each time one of these views mounts, another live handler is left attached to the navigation manager. Disposed components then keep reacting to navigation and are kept alive by the event. After a component is disposed, its location handler should be fully detached.

Today, the dispose action in RemoveLocationHandlerAction rebuilds the event over nav.LocationChanged and calls RemoveHandler with a fresh delegate from CreateEventHandler(hook, dialog). The startup code does the same: it calls CreateEventHandler at AddHandler time and keeps no reference to the result. Delegate removal only takes off a handler equal to one that was added. Two separately created handlers do not compare equal, so the removal matches nothing. The original subscription stays on nav for as long as the navigation manager lives.

My fix is to create the handler once at startup, add that instance, and pass the same instance into RemoveLocationHandlerAction through a new field, so Invoke removes exactly that delegate. Another option would be to cache the handler somewhere keyed by hook, but carrying it in the closure object that already holds hook, dialog and nav is simpler. The same bug appears in the Tool, ToolList and CNCArchiveManager components, so their startup and disposer classes need the same treatment. A test should mount a component, dispose it, trigger a navigation, and assert that the handler no longer runs. It should also check that mounting and disposing twice leaves no handlers on LocationChanged.